When a fractional secondary output names a market region different from the producing region and has a calibration price, the "fully-calibrated" flag goes to the wrong market during calibration periods. The named market (here "M") should be marked fully calibrated, so calibration reflects where the good is actually sold.

In the fractional output's InitCalc, when the period is at or before Modeltime.Instance.FinalCalibrationPeriod and calPrice is initialized, the code sets "fully-calibrated" on the market info looked up by Name and the bare regionName. The output can be configured with a market-name, and the output is sold in the market for that region, so the flag lands on a different market from the one the good is sold in. Its market is not marked calibrated. The fix is to resolve the market through GetMarketName(regionName) at that call, the same lookup the class already provides for the market name. I still need to check that the other marketplace calls in this class, such as supply and price lookups, already go through GetMarketName.

A test should build a marketplace with only market "M" for good "h2". It parses a fractional output with market-name M, a calPrice of 5 and a zero fraction-produced, calls CompleteInit and then InitCalc for period 0 from the test's own region. It then asserts that the market info for ("h2", "M", 0) reports fully-calibrated.